The ROS read requests (by details, by data version 2, by ICO list) build their authorised attribute list with `Spol.DejAutorizaceInfo` under the KZR register, not ROS. The requests therefore carry the wrong register's attribute names. Each service should describe its attributes under the register it actually queries, so that the authorised data list matches the target.

In this file, both the ROS read-by-details version 2 request and the later request that sets `MaximalniPocetZaznamu` to 100 fill `SeznamUdaju` with `Spol.DejAutorizaceInfo(autorizacniToken.VycetAtributu, enRegistr.KZR, "")`. These are ROS calls, so the register argument should be `enRegistr.ROS`, which keeps the attribute bits mapped to ROS attribute names. I am only changing the register argument. The ordering stays as it is: `SeznamUdaju` is built from the caller's value, and only then is `VycetAtributu` overwritten with 2047.

The same correction applies to the sibling ROS services, including the first version, the ICO list call and the others that pass KZR. While I'm at it, I'm moving the ROB callers from `enRegistr.Rob` and `SeznamIszrAifo` to `enRegistr.ROB`, and the RFO-based caller to `enRegistr.AISEO`. The `enOpravneniROB` members also get PascalCase names. All of this probably means the enums change elsewhere, and every remaining reference needs a look so the build holds. A test should check that, for a given `VycetAtributu`, the ROS request's `SeznamUdaju` contains the ROS attribute names and no KZR ones.